In the PIT-36 wizard, the page where the taxpayer, and the spouse when filing jointly, picks income sources still uses names and comments carried over from the PIT-37 wizard. The validation flag says "pit37", and a section comment says PIT/37 above PIT-36 logic. This misleads anyone maintaining the wizard. The names and comments should describe what the page does in PIT-36, and behaviour should stay the same.

The income-source page in this PIT-36 wizard is declared as pytaniaPit37CPage. Its validating handler keeps its result in a local called pit37, even though what it checks is zrodlaDochoduPodatnikPanel.IsValidPit36(), OR-ed with the spouse panel when malzonek is set. The section comment above pit36PracaPage_PageValidating also says PIT/37. None of this changes behaviour, but it suggests the page belongs to another form. I'll rename the field to zrodlaDochoduPage, matching the two panels it hosts, rename the handler to zrodlaDochoduPage_PageValidating, call the local wybrane, and correct the comment to PIT/36. The logic stays exactly as it is: the page is valid if either panel has a selection, and otherwise it shows the error text "Wybierz przynajmniej jedną opcję".

Because this is a field and an event handler, the designer file has to follow. That means the field construction, the mainWizard.Controls.Add call, the Pages.AddRange entry, and the PageValidating subscription. Otherwise the build breaks. I'll leave the control's Name string as "pytaniaPit37CPage", since something else might look the page up by that name, and I'd rather check before changing it. A quick manual check should confirm the wizard still blocks moving on when nothing is selected, and still lets it through when only the spouse's panel has a choice.